In the player's scene setup, the 001 mouth timeline has no timeline asset. Because of that, when the user scans 001 and presses Play, no audio preview of the 001 narration is built. That timeline should carry an audio preview track holding the 001 narration clip, so its playable graph can be built and checked the way the other player behaviours are.

Right now the setup adds MainController, SubtitleController and TimelineController to "ScriptManager" and wires them, but it throws away the return values. Nothing ever assigns a playable asset to TimelineController's mouth1timeline director. In the real project that director probably points at an authored timeline with a Klak AudioPreviewTrack, so this harness is missing that piece. I'll keep the wired MainController and TimelineController in local variables. Then I'll build a TimelineAsset in code, holding one AudioPreviewTrack with one AudioPreview clip whose template clip is main.clip1, and assign it to faces.mouth1timeline.playableAsset. Building it in code means I need no asset file.

The mouth asset is created after MainController has been wired, so main.clip1 is probably already populated by then, but that still needs a look. Supporting code has to turn the track into a mixer and the clip into an AudioPreviewPlayable, and it has to print the build line. The test should scan 001 and press Play, then check that the printed line appears. It should also check that the mixer has exactly one input and that the played behaviour is a copy of the template, not the same instance, while still referencing main.clip1.